Checkout at the kiosk always charges the card terminal a fixed amount and dispenses only the first cart item, using its index plus one as the slot. The charge should be the cart total with its included VAT, every item should be dispensed from its own slot, and the cart should then be empty.

Right now the D1 request sends `ki.inTranAmt = "1004"` and `ki.inVatAmt = "96"` no matter what is in `listCart`. After approval, only `listCart[0]` goes out, as `Idx + 1`, and the cart is never cleared, so old items carry into the next sale. I will sum `prd.Price` over the cart and send that total. Prices already include VAT, so the VAT amount is `total / 11`, using integer division. Then I loop over the cart, call `formUart1.ProductOut(prd.Idx)` and log each item, and clear `listCart` afterwards. Dropping the +1 means each product's `Idx` is used as its slot number, so cola (Idx 2) goes to slot 2. The return to the main page should also hide `formProductPage`.

The test should buy two items by going back from the cart and adding a second one. It should check the logged "거래금액 : [3500]" and "부가세액 : [318]", then check that the cart is empty. Last, it should wait until the board log shows "received OUT 2" followed by "received OUT 3", in cart order.